The remote native target's code ids overlap: LinuxRT, DesktopRestrictedLinux and LinuxX64 duplicate the Target_X64_Linux and Target_X64_Linux_RealTime ids. The ELF application builder only accepts LinuxX64 for x64, so code compiled for either x64 Linux target id fails. Both x64 Linux targets should get the x64 application shell.

Today the ELFApplicationFileBuilder constructor picks a template from the code id. LinuxArm gets "linuxArm_appshell" and LinuxX64 gets "linuxX64_appshell". Any other id throws ArgumentException. The x64 Linux targets are known elsewhere as Target_X64_Linux and Target_X64_Linux_RealTime, so this builder rejects exactly the ids the remote compiler uses. I am folding the x64 aliases into those two ids. Both cases fall through to "linuxX64_appshell" because the real-time and desktop variants share one application shell. LinuxArm stays as it is.

Removing LinuxX64, LinuxRT and DesktopRestrictedLinux from the enum means the end-of-line switch in the remote compiler has to move to the new ids too. Every other reference needs a look so it compiles. LinuxArm's numeric value changes as a result, which probably matters if any value is stored on disk. A test should check that both x64 Linux ids select the x64 template, that LinuxArm still selects the ARM one, and that Target_X64_Windows still throws.